This config class is full of `(int)5` wherever the capacity of its two fixed arrays (bulls and box info) appears: in the constructor, in the range checks on `iIbullcount` and `iBoxnum`, and in the fixed five-slot load loops. The cast does nothing, since the literal is already an int, and it makes the code look as if a conversion were happening. I'd like these spots to read as plain integer literals, so the code is easier to scan and review. Behaviour should stay exactly the same: same array sizes, same count limits, same error codes.

The constructor allocates `astBull` and `astBoxinfo` with a size of `(int)5` and fills every slot with a fresh `SingleBull` or `SingleBoxInfo`. Several methods then check whether `(int)5 < iIbullcount` or `(int)5 < iBoxnum` and return `TDR_ERR_REFER_SURPASS_COUNT` when the count exceeds five. The two load loops always walk `__loop` from 0 up to, but not including, `(int)5`. In every one of these places the cast is applied to an integer literal that is already an `int` in C#, so it is an identity conversion. It adds noise and suggests to a reader that some other type is involved.

That suggestion is the real cost. When I read `(int)5 < iIbullcount`, I start wondering whether `iIbullcount` is unsigned or a wider type and whether the cast changes how the comparison is promoted. It doesn't. The literal is `int` with or without the cast, so whatever promotion happens against the other operand is the same either way. Dropping the cast removes that doubt without changing what the compiler emits.

I considered replacing the repeated 5 with a named capacity constant, because the number shows up in the allocation, the loop bounds and the guards alike. That would be a broader change, though, and it would add a new member to the type, while the request is only to clean up the expressions. The comments already state the capacity of five in words. So I'm keeping the literal and only stripping the cast, which keeps the edit mechanical and easy to verify hunk by hunk. The strict `<` comparisons stay as they are, so a count of exactly five is still accepted and six is refused. The loops still run five times, and both arrays are still sized and fully populated with five instances, which pack, unpack and load rely on because they index without null checks.

The same `(int)N` pattern probably appears in sibling config classes that change along with this one. Those need a look to confirm each cast sits on a plain literal and not on an expression where it actually converts something, such as an enum member or a `long`. I'm only removing casts that are provably no-ops. Nothing else in the method bodies moves: the error codes, the early returns and the per-element `load`, `pack` and `unpack` calls stay as they are.

A test should fix the observable contract so any slip in this cleanup would show up. A newly constructed object should have both arrays of length five with no null entries. Setting `iIbullcount` or `iBoxnum` to five should not trigger `TDR_ERR_REFER_SURPASS_COUNT` on pack, while six should. The load path should consume exactly five entries for each array. Running the existing round-trip tests before and after the change, and getting identical output, is the simplest way to confirm the edit is behaviour-neutral.